The mission map's passed-mission rows no longer compile against the challenge cache's current API. The star display and the click check still use the old challenge ID property and the old stars lookup name. The rows need to show the correct stars again, and open the mentor only for new, in-progress or failed missions, so the map works after the cache rename.

MissionPassedPrefab does two things with a challenge. When filling its stars, it asks the cache for the achieved star count, keeps the first starCount stars opaque and fades the rest to alpha 0.1. On click, it broadcasts "ShowTeacherChallenges" only if the challenge is new, in progress or failed. Both paths key on challenge.ChallengeID, and the star path calls GetChallengeAchievedStars. The cache and the Challenge model have moved to lowercase uid: the manager now compares pack.challenges[j].uid and pack.uid, and the tests read row.Challenge.uid. So this file is out of step.

I'll switch every lookup to challenge.uid and call GetChallengeStars. I'm keeping IsNewChallenge, IsInProgressChallenge and IsFailedChallenge, assuming they still take the uid; that needs a check against the manager. The star loop and the three-state gate stay as they are. A test should load a pack's map and assert that a MissionPassedPrefab exists whose Challenge.uid is 101, and ideally that its star count matches what SaveChallengeProgress stored.